The banking job tests stop at creating a customer and a single-owner account. Several everyday paths have no test at all: opening a joint account for two customers and then editing it, refusing a missing or malformed national number on the new-customer screen, and cash deposits and withdrawals. For cash, the tests should confirm that the running balance is kept, that each transaction reaches the coffer and produces an accounting document, and that an overdraft is refused. These paths touch treasury and accounting setup, so they break quietly. They need coverage that runs the real screens end to end.

Today the test class has helpers for opening a screen by its show command, creating a customer with an account, and looking up a tree account by code. Its jobs cover the batch update of the account types' posting account and a customer with one account. Nothing drives the transaction screens, because a cash posting depends on setup that the banking module does not make itself. That setup is a default coffer for the current user, the coffer's posting accounts (cash 5, cheques 6), one for each account type (32), and one for each commission (33). Without these the save has nowhere to post.

I want one shared fixture that builds this setup once through the data layer. It looks for a coffer named "Main coffer" and returns it if found. Otherwise it inserts the coffer, a user settings row pointing at it, and the AC_AccountTree_ForOtherParts rows. The type and commission rows are written only when Get_RowID returns -1, because another test may already have set them. A second fixture, for a bank account coded "77" with a POS and a three-page cheque book, follows the same pattern. It is probably for the POS, draft and cheque tests that come next. A Transaction helper drives code screen 1 into screen 2, fills the account number, a date in the financial year, the amount, the slip type and the serial, and optionally opens the more-info dialog for the code in use. It then clicks Save and close. I could instead write the rows straight into the database with SQL, but the layer's Insert_ methods keep the fixtures honest about the columns the application really fills.

Sharing the database creates an ordering hazard. The existing batch-update test moves account types 1 and 3 to tree account 5101. The new customer's account is probably type 3, since its float name carries "جاری". If the batch test runs first, the cash test would post to 5101 instead of 2101. So the batch test should select types 1 and 2, and the check for "جاری" should become a check for "سپرده سرمایه گذاری". Its verification should also query only the rows pointing at 5101, because the coffer fixture may already have made type rows that point elsewhere.

The joint-account test needs two customers. The first attempt with one owner must be refused with the two-owner message. I then pick the second owner through BN_FrmReturnCustomer and check that the save produces two BN_AccountOwner rows and a float name joining both owners. Editing from the second customer's accounts list changes the payment type and must keep both owners.

The national-number theory covers the three bad inputs: an empty field, a number that is too short, and one containing letters. Each must show its message and must not open the second screen.

For cash I deposit 5,000,000 and then withdraw 1,200,000. The old and new balances on screen should read 5,000,000 and 3,800,000. The rows in BN_AccountTransaction should carry those in and out amounts and balances. BN_AccountTransaction_ID_Last should point to the last of them, and TR_Cash should hold two rows for the coffer. The AC_DocD lines are keyed by AutoDocID. They should show 1101 debit against 2101 with the account's float on the deposit, and the reverse on the withdrawal. A later withdrawal of 9,000,000 should show -5,200,000 and give the negative-balance refusal.